MarshalArrayOfCluster is hard to read because of small redundancies. It copies its array into a throwaway local, holds the last nesting index in a variable that is used once, and ends with an empty trailing return. It should read plainly and still behave exactly as it does now.

MarshalArrayOfCluster aligns dataPointer to 8 bytes. It then walks each Cluster in the array, and for each one it pushes a 0 onto nesting, calls MarshalClusterToLV, and pops that entry again. The walk goes through a local alias, items, that adds nothing. The pop goes through a lastIndex variable that is also used only once. The method ends with a bare return at the end of a void method. None of this changes behaviour, and the rest of the project is being tidied the same way, for example by throwing exceptions directly instead of storing them in a local first.

I will iterate clusters directly and call nesting.RemoveAt(nesting.Count - 1) inline. The order of the push, the marshal call and the pop stays the same, and so does the alignment call. The reliability contract attributes and the signature do not change, so callers are unaffected. Nothing else needs to change with it. A test should check that the bytes written to the data pointer and the cookie list match the current output for a small array of clusters, and that nesting comes back with the same count it had on entry.